When the categories dialog opens from Preferences, the reduced VAT box is filled through a special case that treats a missing lower VAT rate as 0. New dealers should get sensible VAT rates (standard 20, reduced 5) when their settings are created. The preferences code should then read the rate directly, with no extra null handling.

At present the handler that opens frmCategories fills tbStandardVAT straight from mysettings.DefaultVATRate. For tbReducedVAT it first checks mysettings.IsNull("LowerVATrate") and falls back to 0. The guard exists because a newly created Settings row probably leaves LowerVATrate empty, so reading the typed property would fail. The fix belongs where the row is made. fmSettings now gives a new dealer DefaultVATRate 20 and LowerVATrate 5, along with defaults for the show-columns and invoice bottom lines. Once that is done, this call site can read LowerVATrate directly, just as it already reads DefaultVATRate.

The catch is older data. A Settings row saved before this default existed may still hold a null here, and that would now throw. That needs a look, or some migration. The test helper NewDealer has to build its row the same way fmSettings does, so tests run against realistic settings. A test should open the categories dialog for a new dealer and check that the reduced box shows "5.00".